Shelves have no real limit: an empty spot takes a new shelf whenever a displayable recipe exists, so all seven can stand from the start, and the shelf kit loses its point. Only three shelves should stand, plus one per shelf kit held, up to seven. The kit should also reach the merchant once enough sweets have been set out, so players can actually expand.

Today, selecting an empty shelf from the floor only checks CheckHaveSetAvailRecipe before offering "どの棚を置きましょうか。". The sweet-creation path likewise lets a new sweet open any empty shelf. The kit's arrival presumably depends on SAVEI_ALL_COOK_AMOUNT, but shelf refills and FillShelf never increment it, and SAVEI_ADD_SHOP_SHELF_EXTEND_AMOUNT has no default stage. So I'm adding one cap to both placement paths: count the available shelves, and refuse with the "これ以上棚を置く…" talk when the count reaches Math.Min(7, 3 + GetKindItem(5)). Both paths use the same expression so the floor and the new-sweet flow can't disagree. Every unit stocked, including the weekly-bonus extra unit, now counts toward the cook amount, and the extend stage defaults to 2.

The tests in this file need to pin down both ends. The first runs a clerk-staffed shop until at least 20 sweets are set out, fires the merchant's visit for August of year 1, and then waits for shop_item_stock[5] to become 1. It checks that the notice "新商品のお知らせ" is shown, that the hour is 20, and that the extend stage has moved to 3. The second marks shelves 4 and 6 available, which presumably makes three standing with the shop's own shelf, and moves up from shelf 6 to the empty shelf 5. Selecting it must be refused. After dismissing the talk and granting one kit, the same selection must reach the shelf choice.